The ribbon button icons for the bend table and settings commands, and the table preview images in the settings view, are read from the LineInfo class, which has nothing to do with images. They should come from the project's proper resource class, so image assets live in one clear place and the code stays maintainable.

At present the add-in's startup code builds BendTableCommand and SettingsCommand with their icons taken from LineInfo.NewPipeModule and LineInfo.NewSettings1. The settings view model also takes its preview bitmaps from LineInfo.Standard1 and LineInfo.XYZ1. LineInfo sounds like a class for pipe line data, and it is unclear why it carries bitmaps. I want these images to come from the Resources class, where the assets belong. I keep the resource names the same so that only the owning class changes at each call site.

This is more than a rename at the call sites. The bitmaps have to actually exist as entries on Resources, so the resource file and its generated accessor probably need moving or updating. Whatever LineInfo held for them needs a look to see if it can go. I will also search for any other LineInfo image references. A check should confirm that both ribbon buttons still show their icons and that switching TableType still swaps the preview between the Standard and XYZ images.